The platform spawner is cluttered with old instantiation habits. It declares a variable and assigns it on a later line, sometimes initialising it to null first. It also casts the result of Instantiate with "as GameObject" even though the generic overload already returns the right type. This is noise, and it hides mistakes that a failed cast would mask as null. I want the spawning code tidied so each instantiation reads as one clear, typed statement, with behaviour unchanged.

Right now CreateFirstPlatform declares newPlatform, leaves a blank line, then assigns it from Instantiate(platforms[0], transform) as GameObject. The random-platform spawn first sets newPlatform to null and then overwrites it on the next line. The flag and coin-pack spawns also go through "as GameObject". When the prefab reference is a GameObject, Instantiate's generic form already returns GameObject, so the cast only adds noise. Worse, an "as" cast hides a type mismatch as a null that only fails later. The null pre-assignment is dead, because the value is overwritten straight away.

I'll fold each declaration and assignment into a single typed line and drop the casts. The arguments stay exactly as they are: the same prefab arrays, Random.Range bounds and parent transforms. The local-position setup that follows also stays the same. This probably relies on platforms, flag and coinPacks being declared as GameObject. If any of them is typed as Object, removing the cast would stop it compiling, so the compiler confirms this for me. I'm keeping explicit GameObject types rather than var to match the surrounding style. The same cleanup belongs in the prefab spawner with its Transform clone and redundant clone.transform. It also belongs in the redundant float cast in the arc calculation and target.transform in the camera follow. There is no behaviour to test beyond the existing one: platforms, the final flag and coins should still spawn in the same places.